Several inner-city behaviours misbehave. Removing a task throws if no task NPC has been created yet. A removed NPC stays registered, so it cannot be created again and lookups still return the destroyed object. For army marches going forward, the per-point times come out in the wrong order, so the in-progress position lookup fails. Returning armies animate with the forward duration even though their end time uses the back duration. Transfer-army additions are ignored. Each of these should work as expected so city NPCs and army marches display correctly.

I am fixing five separate faults in the inner-city logic. RemoveTask reads Npclist["TaskNpc"] through the indexer. Its own summary warns that this throws when no task NPC exists yet. The body already guards with `obj != null && obj.Count > 0`, so it expects the bucket might be missing. I will fetch the bucket with TryGetValue and leave obj null when it is absent. The existing guard then turns the call into a no-op, and the "only the first matching NPC is cleared" behaviour stays as it is.

RemoveNpcObject calls OnRemove and destroys the game object, but it never drops the entry from the inner npclist. The documented result is that GetPathingObject can still hand back a destroyed object, and a later create for the same ID counts as a duplicate and is skipped. I will remove NpcID from npclist inside the same block where the object was found. The entry then goes away even if the object turned out to be null, so a fresh create rebuilds it. I still need to check that nothing iterates npclist while RemoveNpcObject can run. Removing during enumeration would throw.

The forward-path time builder near UpdateInnerCityArmy walks the segments in order and subtracts each segment's share from DueTime. It then copies the list in that order, so Times descends and Times[0] is DueTime. The in-progress lookup only matches when Times ascends. Flipping the comparison in the lookup would be wrong, because Paths is stored in walking order and the two lists have to line up index by index. Instead I will visit the segments from last to first while subtracting, which assigns each point its real arrival time. Then I copy time in reverse so Times ascends alongside Paths. This branch still scales by ForwardTime for both directions, and its comment says so. I am not changing that here.

In the other builder, the forward branch spreads ForwardTime across segments, and so did the reverse branch. Callers compute EndTime from BackTime in the return state, so the animation only matched EndTime when the two configured times happened to be equal. I will make the reverse branch use BackTime when lineData.ChallengeState is CHALLENGE_RETURN and ForwardTime otherwise. I will also correct the forward branch's comment. Choosing by state is better than always using BackTime, because that branch may also be reached outside the return state.

OnTranferArmyChange casts the event's second object to TransferArmyRecord. The ADD path only acts when the cast succeeds, and the event most likely carries a TransferArmyData entry. In that case the cast returns null and additions are silently dropped. I will cast to TransferArmyData and update the summary to match. I should confirm that the code below the cast only uses members TransferArmyData actually has, and check how the other RecordMode branches use record.

For tests, I want RemoveTask to run without an exception when Npclist has no "TaskNpc" key. Removing an NPC should make GetPathingObject stop returning it, and creating the same ID afterwards should build a new object. For the forward path, Times should be non-decreasing and end at DueTime, and its count should fit with Paths. In the CHALLENGE_RETURN state, the last time in the reverse branch should equal StartTime plus BackTime, up to the truncation from the per-segment long casts. Finally, an ADD event carrying a TransferArmyData should produce a stored transfer army.